The stock report query in this data-access class, GetPtypeStock and its neighbour GetPtypeById, is hard to read and review. Every ordinary string check, string-builder step, concatenation, comparison and table lookup goes through a separate helper on Lookups, so following how the SQL is built or which result table is read takes several jumps per line. The same pattern appears in the sibling report providers. I want these methods to use the plain .NET string and DataSet calls directly. Their behaviour must not change: the same filters, the same statement order, the same count and the same paged table.

Right now GetPtypeStock builds its WHERE text by sending each step through a Lookups helper. StringBuilderFactory.Create makes the builders and SqlTextAppender.Append fills them. StringAppender.Concat and StringJoiner.JoinStrings join strings, and BuilderText.ToStringValue turns a builder into text. StringChecker.ToBoolean decides whether a filter is added, and StringEquality.IsEqual compares the stored setting. Reading a result table takes DataTableBuilder.ToDataTable wrapped around SqlQueryRunner.SelectFirstTable around ExecuteDataSet. Reading the count goes through RowCollectionAccessor.GetRows, ColumnSelector.Select and CellReader.GetValue. None of this adds meaning. It only hides what the method does.

My plan is to swap each wrapper for the standard call it stands for. That means new StringBuilder, Append, ToString, string.Concat, string.Equals, string.IsNullOrEmpty, indexing DataSet.Tables, and tb.Rows. Before each swap I still need to open the helper and confirm it really is that thin. StringChecker.ToBoolean is the key one: the conditions compare a 0/1 result against IntLookup values. If ToBoolean meant "is not empty" and not "is null or empty", a direct replacement would flip every filter. I will also check that SelectFirstTable plus ToDataTable with an index comes down to Tables[index] on the DataSet. For the count, I need CellReader.GetValue followed by ToStringValue to match indexing the selected row and calling ToString. I keep ColumnSelector.Select, IntParser.Parse, IntFormatter, FilterAppender, ConditionBuilder, ProcedureInvoker, DbExecutor and the connection factory as they are. They touch parsing or the database, and changing them belongs to a different task.

I am not changing the query itself. The order stays fixed: the optional statement runs when settingValue matches, then the preparation statement from tempParts, then fillSql, then the count query, then the paging command. The headParts and tailParts arrays, the literal ids and the IntLookup indices all stay. EscapeSqlText still wraps every filter value. The pageParts array keeps its slot order, and string.Concat over the array joins it in that same order.

There are a few edge cases to handle. string.Equals, the static form, accepts a null settingValue without throwing, which a comparison helper probably did too. string.IsNullOrEmpty treats null and "" the same, so I need to confirm the old checker did too. Otherwise a null filter could change from skipped to escaped-and-added. Calling ToString on commod, which is already a string, does nothing. Calling ToString on the count cell throws if the cell is null. That case should match what the old CellReader path did, and I need to check it. If the cell holds a non-numeric value, IntParser.Parse still fails before any page is returned, as the comment describes.

The same wrappers appear in the other WEBEditionName providers, such as the GetKaoQianCountList variants and the name/type/tel/imie filter method. They should get the same direct calls so the code stays consistent. Once every caller is converted, some of the helpers on Lookups and Support may have no uses left. Whether to delete them needs a project-wide search first, not an assumption.

A test should pin down the behaviour. With all four filters empty or null, the WHERE tail should contain no filter conditions. With each one set, including a value containing a quote, its condition should appear with the value escaped. The statements should run in the order listed above, and the setting branch should run only when the setting matches. The count should come from the expected cell, and a non-numeric cell should raise. The paging command should carry page size and page number in their slots. GetPtypeById should return the table at its configured index.